The scenes the test harness builds are too thin for the campaign's world state, which now does real work: it pauses the map while a screen is open, follows night and day from the sky's hour, resets the party for a new campaign, and saves and loads a campaign. The World scene and the shared core give it nothing to work on. There is no companion, no basic squad for the player's faction, no strategy screen on the world map, and the combat and other screens have empty references. The built scenes should carry these so tests exercise the real behaviour.

Today the scene builder gives the World scene a map and a World Camera, then builds the shared core. In the core it sets up Global's audio, sun light and army folder, and adds factions with only an index and names. The canvas gets one object per UI screen, but only UIDesktop's version and the inventory and trading inventories are wired. Sky is added bare. That was enough while Global's methods were stubs. Global is now getting an Update that derives `atNight` and the sun's intensity from `Sky.code.hour`, a reset of the map agent, and a save that walks equipment places and companions. The test scene has to hold everything those paths reach for.

Sky's hour probably starts at zero, and Global counts anything before 6 as night, so every test would start in the dark with the sun at 0.1. I set `hour` to 12 so a fresh world starts in daylight, and the night test moves it from there. The save and load test needs a companion to round-trip. I add one NPCGen under Global with `isCompanion` set and a name, and register it in `global.companions`. Resetting or rebuilding the party probably draws on the player faction's `basicSquad`, so I load the Mercenaries squad from Resources for it.

The UI screens have many Transform and GameObject fields that are null in a built scene. Rather than wire each one by hand, I run `Blanks.Fill` with `transforms: true` over the whole canvas. After that, UICombat's `pausePanel` presumably exists and is active, which could read as an open screen or a paused battle, so I switch it off. The party's gear is reckoned against the battle screen, and the world map keeps that screen hidden. So the World scene also needs its own canvas with a UIStrategy child, filled the same way, before the map and camera are filled and the core is built.

Tests should pin down a few things. Right after launch the desktop holds `onGUI` true. Skipping it releases the map so town time advances. Opening UIParty freezes that time. An hour of 22 gives night and a dim sun, and 12 gives day with intensity 1. A save written to Global.txt loads back credits, gear, squads, faction state, loyalty and the day. Whether the pause panel or the strategy screen ever counts as an open screen still needs a look in Global's list.